Each page handler calls GetModelBorder with a bare integer, such as 2 for the class page, to pick its template. The numbers are unexplained and easy to mix up across pages. Callers should name the page they render, and the out-list variables should share one clear name.

Right now the class page loads its ProClass from Request["ClassId"]. It then calls PublicMethodClass.GetModelBorder with the trimmed model string, the literal 2 and an out list named fileNews, and hands that list to GetProClassVelocityContext. Other pages do the same with their own numbers: 5 for the brand list, 9 for promotions, 10 for friend links, 13, 14, 15, 20 and 21. Their list names vary too: ptypebody, lmembershipType, lstContent. A reader can't tell which number means which page. I'm giving these codes names in a PageType enum on PublicMethodClass and casting at each call site. I'm not changing GetModelBorder's int signature, so untouched callers keep working.

Each enum member must equal the number it replaces, with ClassPage equal to 2. Otherwise a page silently renders the wrong template. A test should assert those values. The rename to blocks is cosmetic. Argument order still makes the out list fill before the context is built.